Saving a zip document to a bare file name in the current directory fails, because no folder can be derived from that name. Building string-based sub-file entries also breaks: one path reads from an already closed stream, and another can pass on empty or partial content. All three should work and write the full text.

Save calls Directory.CreateDirectory(Path.GetDirectoryName(zipFile)) with no check. For a name like "doc.zip", GetDirectoryName gives an empty string, and for a root path it gives null. CreateDirectory rejects both. I will store the folder first and create it only when it is not null or empty. The file then lands in the working directory as the FileStream expects.

The string-to-sub-file builder wraps its StreamWriter in a using block. Disposing the writer also closes the memory stream, so the next line, stream.Position = 0, hits a closed stream. I will keep the writer alive, write, and Flush, so the stream stays open for the returned XmlZipSubFileInfo. Since StreamWriter probably has no finalizer that closes the stream, leaving it undisposed is acceptable. In the update-from-string path near line 951, the using block is fine because UpdateSubContent runs inside it, but nothing flushes the writer. The stream can still be empty or short when it is rewound, so I add an explicit Flush. Tests should cover three things: saving to a bare file name, round-tripping a string sub-content, and updating an entry with text longer than the writer buffer.